The add-in's pages do not build against this library. They refer to names for when the registration form should appear: for the Registration command, for the licence button, during task setup and during a task run. They also test a long list of licence-kind names. Neither set exists on clmyCAD's enumerations. The pages also call RegistrationsPDM without the market flag and TraductionsForm without a tooltip. The library should accept all of this as written, without changing what existing callers get, so that the add-in compiles and existing code keeps working.

clmyCAD has two enumerations involved. enmShowRegistration has three members: no, ShowIfNoLicence and AlwaysShow. The licence-kind enumeration numbers its members up to ePDMGatewayList at 5. RegistrationsPDM needs every argument, including the final myCADmarket flag that bypasses the inactivity check. TraductionsForm needs a ToolTip even when the form has none. The add-in was written against a wider surface: its own names for the show modes, a list of about forty-six licence-kind names, and calls that leave off those trailing arguments. The mismatch is purely at the API level, so every one of those references is a compile error.

For the show modes I don't want new behaviour. The add-in's names describe situations, not new modes. The Registration command and the licence button always show the form. Task setup shows it only when no licence is valid. A task run only checks and logs. So I make ShowRegistration and ShowEditorLicence equal AlwaysShow, ShowInTask equal ShowIfNoLicence, and ShowInLog equal no. VB allows a member to be defined from an earlier one. Any Select Case or comparison on eShow then behaves exactly as it does for the existing names. One side effect is that ToString or Enum.GetName on a shared value may return either name, so nothing should depend on the text of these values. That still needs a check.

For the licence kinds, I append the names after ePDMGatewayList with explicit values from 6 to 51. That way the existing members keep their numbers, and anything stored or compared numerically is unchanged. I'd rather not rename or renumber what exists, even though some new names look close to existing ones. CheckValidity assigns none of the new values, so the pages can compile, but any test they make against these names will not match what the library reports today. That needs a look on the add-in side. I'm not claiming here that those pages behave correctly.

For the calls, I make the last parameters optional instead of adding overloads, since the defaults are obvious. myCADmarket defaults to False, so a call that leaves it off doesn't bypass anything. oToolTip defaults to Nothing. Callers that already pass both arguments compile and behave as before. Optional defaults are baked into callers at compile time, which is fine for these values. TraductionsForm still needs checking: it must not dereference oToolTip when it is Nothing. Wherever it sets a translated tooltip, that step has to be skipped when no tooltip is given. Otherwise the optional parameter only moves the failure from compile time to run time.

Tests should cover four things. The add-in must build. The existing licence-kind members must keep their numeric values. Each show-mode alias must equal its target member. Calling RegistrationsPDM and TraductionsForm without the trailing argument must compile. Calling TraductionsForm on a form with a ToolTip of Nothing must translate texts and raise no exception.